Saving a custom boot menu theme can leave a broken theme folder on the boot partition. The first time the custom theme folder is made, leftover bytes from files that were deleted earlier on that FAT partition can show up as bogus entries in the new folder. This matters most after an update or on a used drive. The custom theme folder must come out clean every time, so the menu loads the user's theme reliably.

Today, when the custom theme directory does not exist, BootMenu just calls fs.CreateDirectory(CustomDir) and then writes theme.txt and the other files into it. DiscUtils.Fat 1.0.54 does not clear the cluster it hands to a new directory. Whatever a deleted file left in that cluster is then read as directory entries, so the new folder has junk next to our files, and the new files may even be chained through it. I can't change the library, so before creating the directory I clear the free space myself. I do that by writing one large filler file of zeros, in 1 MiB chunks, under the quarovex folder, and then deleting it. That way every free cluster, including the one the directory will get, reads as zero.

One catch is that AvailableSpace reports a few clusters past the end of the volume. So I stop one MiB short of it. That is fine because the partition is cleared when BootPartitionWriter writes it, and this much free space is never filled. I only zero when the directory is actually being created, to avoid the cost on every save. A test should apply a theme on a partition that held deleted files and check the custom folder lists only what we wrote. The updater tests that apply a custom background and then update probably cover part of this.